The print module no longer builds against the updated engine and libraries: the race-state enum has been renamed, an unqualified `Utils` reference no longer resolves to the right class, and one image-drawing call no longer compiles. Printing should build again and produce the same output.

Three spots in this file break. The font loader calls `Utils.Instance.SaveResourceFile`, and `Utils` probably now resolves to a different class or is ambiguous. I qualify it as `Evnovo.Utils`, as the sibling print file does, instead of adding or reordering usings. The counter of multi-day races compares `gara.StatoGara >= StatoGara.Chiusa`. The enum is now `TypeStatoGara`, so the comparison becomes `>= TypeStatoGara.GaraChiusa`. This relies on the new enum keeping its ordinal order, which I still need to check.

The image helper passes `cfg.X`, `Y`, `W` and `H` straight to `g.DrawImage`. Those values are probably not `float`, so no `DrawImage` overload matches. Casting each one to `float` picks the float overload, and the lost precision doesn't matter for page coordinates. The image width keeps its existing guard. A test should check that the multi-day count includes only races with `ClassificaMD` at closed state or later, and that a configured image still draws at the expected position.